The grid element that handles a weapon being dragged and placed in the trap room still identifies weapon kinds through the building GUI's own weapon enumeration, and shows its controller hint through an old button code. The rest of the game (the placement grid, fatalities, the wheel finisher) now works with one shared set of integer weapon ids and a different controller button naming. The element should compare against the same ids and button the rest of the game uses. That way placing, mirroring or pairing a weapon (teleports, saws, axes, mines, dragons) keeps working and stays consistent with how weapons are created and identified elsewhere.

Right now `CreateSecondPartOfWeapon` decides what follow-up work a placed weapon needs by comparing `m_weaponType` against `(int)BuildingGUI.WeaponType.X` values. Teleports ask `TeleportManager` whether another is available and disable the button otherwise. Lightning, the mini laser, block gates and disco disable their buttons and hide the price. The dragons and the fish check sandbox or free status. Mines create a new one. The barrel reads its `BarrelHolder` direction. Saws, axes, the wheel and the pole look at `BaseWeapon.m_rotationSpeed` to create the forward or reversed twin through `p_grid`. Separately, when the element enters the placing state it shows a controller icon keyed on `(int)ButtonCodes.ACTION_1`.

The problem is that weapon identity now lives elsewhere. The new placement grid indexes its prefabs, costs and placement modes by weapon id. `FatalityManager` keys fatalities by an int weapon type. `Wheelality` passes `WeaponManager.WEAPON_M_WHEEL` to the fatality name. If this element keeps casting the GUI enum, it is comparing against a numbering the rest of the game no longer agrees on, or one that may not exist much longer. Any mismatch silently skips the branch: no twin saw, no disabled teleport button.

I'll switch each branch except the teleport one to the matching `WeaponManager` constant rather than keep a translation table between the enum and the new ids. A table is one more place to drift. Direct constants make this file read the same way as the grid that creates the weapons. The mapping isn't always name-for-name, so I have to be careful. `AXE` becomes `WEAPON_FIREAXE`, `SAW_DUNGEON` becomes `WEAPON_M_SAW`, `WHEEL` becomes `WEAPON_M_WHEEL` and `WILD_POLE` becomes `WEAPON_M_GRAVITY`. `DRAGON_FIRE` and `DRAGON_FROST` become the `WEAPON_M_DRAGON_*` ids. `BLOCK_GATE` and `BLOCK_GATE_INVERTED` become `WEAPON_BLOCK` and `WEAPON_M_BLOCK`, and `MINE_IN_CENTER` and `MINE_DEFAULT` become `WEAPON_M_MINE` and `WEAPON_MINE`. The controller hint moves to `Controller.BUTTON_A`, which I take to be the same primary action button.

The teleport pair is the odd one. I'm writing the ids 8 and 63 directly, both in the outer check and in the inner split that chooses `p_grid.CreateTeleport()` over the M variant. Those numbers have to match whatever ids the placement grid and `WeaponManager` give the two teleports. I still need to confirm that, and a named constant would be nicer if one exists or gets added.

The bodies of the branches stay as they are. Only the conditions change, so the rotation-sign logic, the barrel direction switch and the sandbox checks behave exactly as before for a correctly identified weapon. The element's other state handling, such as the moving-building branch, is also untouched. The edge cases are the ones where two ids share a branch (teleports, blocks, mines). Both members must map correctly or one variant quietly loses its behaviour. Other callers that still reference `BuildingGUI.WeaponType` or `ButtonCodes` probably need the same treatment, and `m_weaponType` must be assigned from the new ids wherever the element is set up. I'll search for remaining uses rather than assume.

A test should place one weapon of each type handled here and check the side effect. Placing a saw or axe with positive rotation should create the twin with the opposite rotation, and the reverse should also hold. The teleport, block, disco, lightning and laser buttons should get disabled. A new mine should appear when `createNew` is set. A regular and an M teleport should take their separate paths. It should also check that entering the placing state shows the A button icon.